When the positional stability map is loaded and it lacks the sample size or use-sample-size entry, those settings get reset to zero and false. They should keep their current values, 1000 and true at first, so missing entries don't silently break sampling.

The load path reads SAMPLE_SIZE and USE_SAMPLE_SIZE from nodes with TryGetValue, passing the fields _sampleSize and _useSampleSize straight in as out arguments. The comment above those calls claims an absent key leaves the field at its default. That is wrong for the generic TryGetValue extension in use here: it assigns its type's default to the out value when the key is missing or holds another type. So a map without these keys sets the sample size to 0 and turns sample-size use off, instead of keeping 1000 and true.

I'll read each value into a local int or bool and assign it to the field only when TryGetValue returns true. A present key with a matching type still overwrites the field as before. A missing key or a mismatched type now leaves the field unchanged. I'll also rewrite the comment so it describes this behaviour. Other TryGetValue calls on out fields elsewhere probably have the same flaw and need a look.

A test should load a map that lacks both keys and check the fields stay at 1000 and true. It should also cover a key stored with the wrong type, and check that valid values are still applied.